In WorkModel.Add, the local that holds an existing WorkSite found in a window's sites dictionary is named `ss`. The name says nothing about what the variable holds, and it sits right beside the sample `s`, so the merge line is hard to read. The variable should get a descriptive name. Behaviour must not change. This is part of a wider cleanup of unclear local names across the plugin.

Add builds a key from the sample's category, name and WorkBuffer.Site cell, then calls TryGetValue into `ss`. On a hit it adds the counts, keeps the earlier firstGameTime and the later lastGameTime, and writes them back through `ss`. Otherwise it inserts a new WorkSite while the dictionary holds fewer than 256 entries, or increments siteOverflow. The only problem is readability. `ss` next to `s` invites misreading, such as confusing `ss.count` with `s.count` or `s.firstTime` with `ss.firstGameTime`.

I'll rename `ss` to `site`, which matches the WorkSite type and the comment's wording. That means changing the declaration, the out argument and every use in the merge branch. `s` stays as it is because it is the method's parameter, and renaming it is a separate decision. The rename is purely local, so nothing else in the file depends on it. The same kind of cleanup is happening elsewhere, for example `victim` becomes `player` and `best`/`takeExact` get clearer names. No new test is needed beyond the existing ones. If coverage exists, it should still confirm that merging keeps the min and max times, that counts add up, and that sites past 256 go to overflow.